Following the 永恒宝库 target for 聚魂副本 does not get a player to the JuHun mop-up. The copy-scene entry should open on its JuHun page, with the 聚魂副本 title and the daily count. Its 扫荡 button should open the JuHun mop-up dialog, showing the cost and the gold bosses. Confirming should ask the server for a type-2 mop-up and then show the result window. Once today's first mop-up is used, the next one costs more 强化石 than the bag holds. That attempt should show the shortage tip and send nothing. This path is a daily loop for players, so it needs to work and be covered by a test.

Three things break this flow today. The entry logic opens the JuHun page by comparing the activity row against EActivityBaseId.JuHun, and that member is 0. The activity base table gives 聚魂 row 48, and LimitActivityLogic opens the JuHun page for 48. With the enum at 0, the target's activity id never matches, so the entry probably opens on the wrong page or on none. The fix is to set JuHun to 48, so the enum agrees with the table instead of only naming a position.

EDungeonType.COPY_FUBEN has the same kind of fault. It is 0, but the copy scenes in FB_SceneClass carry type 1. The mop-up guard refuses to mop up from inside a copy scene. With the wrong value it probably treats an ordinary scene as a copy scene, or misses a real one. Setting it to 1 makes the guard test what the tables say. I would rather correct both enum values than special-case the JuHun row or the scene check at each use. Other code that compares against these members then becomes right too. I still need to look at those other uses, to make sure none of them relied on the old zero values.

The third gap is the dialog itself. The JuHun page's 扫荡 (326) opens TipSaoDangByJh, but UIPathData has no entry for it, so UIManager cannot load it. I will register it as a TYPE_TIP under UI/Dungeon, next to TipMopUpLogic and MopUpUI, with a comment in the same style as the neighbouring entries.

The cost side needs care. The dialog reads FB_MopUpBase 3 for its cost, and the first mop-up of the day shows the bag's 20 against a cost of 1. Mission data 3107 holds today's refresh stamp times 100 plus the count already used. Once it says one mop-up is done today, the cost rises to 99 强化石. Pressing OK must then show tip 24012 and send no CG_MopUpCopyScene_Ask. If the check ran only on the server, the client would send a doomed request and the tip would depend on the server's reply.

The test should walk the real path and not open the windows directly. It opens the activity hall and picks the tab holding EternalTreasureUILogic. It takes Target[3]'s GotoBtn and waits for CopySceneEnterControlLogic with JuHun/Btn2 present. It then checks that the title reads 聚魂副本 and CountLimit reads 0/2. After that it opens TipSaoDangByJh and checks the cost label. On OK it asserts the sent message carries CopySceneId 958 and Type 2, and that MopUpUI shows Utils.GetExpString(80000). For the second round, it syncs 3107 to today's stamp times 100 plus one, using TimeCheckHelp.CheckRefreshTime for the day. It goes through the target again and asserts tip 24012 shows and no mop-up request goes out in the following 0.3 seconds.

Clean-up matters because the other dungeon tests share the world. In a finally block the test closes every window it may have opened, resets 3107 to 0 and waits until that is seen, then re-enters. That way a failure partway through does not leave a used mop-up count behind for NeverClearedTheMopUpShowsItsTip and the tests after it.